The frame-limit option doesn't agree with itself. The options box reads the saved value back as a selection index. Applying options treats that same value as a frame rate. A chosen limit can therefore be applied wrongly or restored to the wrong choice. Both sides should use one meaning.

Right now OnEnable reads "LimitFPS" and uses it directly as the box index and as an index into valueDescriptions. HandleValueChanged stores valueLimits[idx]. ApplyDeviceOptions then reads the same key and sets Application.targetFrameRate to it when it is above 0, and to -1 otherwise. The old comment already admits that read and write only match where a limit equals its index. I could make the box store real frame rates and search valueLimits on load. That breaks as soon as a saved number isn't in the list, and it leaves two tables to keep in step.

So I make the stored value an index into DisplayManager.limitFPSValues, with 0 meaning unlimited. ApplyDeviceOptions hands that index, along with QualitySettings.vSyncCount, to DisplayManager.SetVSyncAndLimitFPS. DisplayManager has to be initialized before LoadOptions. The box code can stay as it is, provided valueLimits holds those indices, and I still need to check that in the serialized setup. The comments here get rewritten to say this. An out-of-range saved value would still index valueDescriptions, so that probably deserves a look. A test should pick a limit, reopen the options, and confirm that the same entry shows and that the applied frame rate matches the table.